Some local variables in the forms code have meaningless leftover names. The clearest case is `withBlock`, which holds the shared file-system helper `GlobalMethods.fso` in the signature-copy loop and in `Update`. These names say nothing about what the variable holds, which makes the code harder to read and review. They should be renamed to describe their contents, and behaviour must stay exactly the same.

In the signature loop, `withBlock` is a local that holds `GlobalMethods.fso`. If `Signature.bmp` already exists under `DestinationFolder`, the loop deletes it, then copies the first file there with overwrite set to true, then breaks. In `Update`, the same kind of local checks whether `Filepath` exists and, if it does, moves it to `Filepath + ".Bak"` before calling `this.Save`. The name tells the reader nothing. Renaming it `fileSystem` says what it is. The extra brace scopes around these blocks could also go, but I'll keep them so this stays a pure rename and the block structure is untouched. The same kind of cleanup probably belongs elsewhere: `forEachTemp2` could become `rows`, and the single-letter `r` for a `Receipt` could become `receipt`.

Edge cases are limited to making sure every use in each block is renamed and that `fileSystem` doesn't clash with another identifier in scope. The compiler catches a missed reference. No test needs new assertions. Existing behaviour, such as the delete-then-copy of `Signature.bmp` and the `.Bak` move before save, should still pass unchanged, and a successful build is the main check.